Several test classes each carry their own identical private helper for running parameterised SQL against the test database. The booking-request test in FormsTests goes further and builds an unparameterised insert by hand. One shared helper should serve every test class, so the setup code is consistent and easier to maintain.

Today ScreensTests, ScheduleTests, ToolsTests and UtilitiesTests each declare the same Private Shared Sub run. It creates a WDABase, sets SQL, calls InitialiseCommand, adds each value as a "?" parameter, executes the statement, and disposes the object in a Finally block. FormsTests has no such helper. Its booking-request test therefore creates a WDABase inline, embeds 'tom', 'x', '1' and 'Tom Hill' as literals in the insert, and disposes it without a Try/Finally. I am moving run into the TestSupport module as a Friend Sub, deleting the four copies, and rewriting that FormsTests insert to use run with "?" placeholders.

Making run Friend in the module, rather than pasting another private copy into FormsTests or adding a base class, means module-level lookup lets every class call it unqualified. Because the names match, the existing call sites in the four classes keep compiling unchanged. That holds as long as no class still keeps its own private run, which would shadow the shared one.

The booking test's assertions stay the same. The test should still pass, with the "Tom Hill" user present before the booking is made. Other tests may still build WDABase inline, and I should search for them.